The test database setup only loads the base LanvaVan seed data. The new payment library tests need their own seed data (instructions, banking accounts and the like) in that same database. Without it they have nothing to run against, so the payment part goes untested.

Right now the fixture creates the database through IPluginDatabaseCreation. It opens a connection with MySqlUtil.CreateConnection and runs a single MySqlScript over data/lanvavan.sql from the base directory. After that it sets the connection active and loads the models. The new PaymentTests share this fixture through IClassFixture<DatabaseFixture>, and their own summary says they run on tests/data/payment.sql. That script therefore has to run once the base schema exists and before the connection becomes active, so the models load with the payment rows already in place.

I'll loop over an ordered array of script names on the same connection, with lanvavan.sql first, because payment.sql probably depends on its tables and on client 1000 and account 1200. Merging everything into one file would work too, but keeping the scripts separate keeps the payment seed self-contained. The data files need a look to confirm they get copied to the output directory. A test should check that client 1000 and the instructions resolve after the fixture starts.